The TCP server class spells out fully qualified names such as System.Collections.Concurrent.ConcurrentDictionary and System.Text.Encoding inline. This makes the field declaration and the message-completeness check harder to read. These references should be tidied into the file's normal using-directive style, with no change in behaviour.

The server keeps a `pending` map of partial payloads per `AsyncTcpClient`. When bytes arrive, it dequeues them from the client's `ByteBuffer` and prepends any stored head. It then decodes the result as UTF-8 and checks whether the trimmed text ends with "</WcTcpMessage>". If it does not, the bytes go back into `pending` and the handler returns. The logic is fine. The field declaration repeats the full concurrent-collections namespace twice on one line, and the check names `System.Text.Encoding` in full, while `System`, `System.Linq` and the socket namespaces already come in through usings.

I plan to add usings for `System.Collections.Concurrent` and `System.Text` and shorten both references. This is a readability cleanup only. The one risk is an ambiguous name, for example another `Encoding` or `ConcurrentDictionary` type somewhere else in the project. A build should catch that, so I still need to check it. Existing tests of message reassembly across fragmented reads should pass unchanged.